When a dealer's KPI report row has some visit-batch columns filled and others left empty, the sales status statistics and the room sale KPI report may not total that row's batches correctly. The cost per batch is also supposed to be in yuan. Both reports should count every filled batch column, treat empty ones as nothing, and express cost per batch in yuan.

The batch totals in DSalesStatusStatistics.QuerySalesStatusStatistics and DRoomSaleKPISReport.QueryRoomSaleKPISReport probably come from summing the dlr_come_* columns of t_ve_bu_kpis_report. If that sum is plain SQL addition, one NULL column turns the whole total NULL. The dealer's batches then vanish or show as blank. The per-batch cost divides advice_amount by that total. It goes wrong with it, and it may also have been scaled into a unit other than yuan. I still need to check where that query text lives and how it handles NULLs and units. A fix there would not touch any C# file, and what needs pinning is the observable output.

So I am adding a test in the existing WithRows style. It inserts a dealer, a base series and one KPI row dated 20910305, so it cannot clash with real data. That row has advice_amount 1000, dlr_come_one 4, dlr_come_two 1, and the other come columns left empty. It asserts that the sales statistics give a single row with COME_LA of 5. It also asserts that the room report gives DLR_COME_TA of 5 and SINGLE_COME_M of 200.00, which is 1000 yuan over 5 batches, trimmed because the formatted value may be padded. The cleanup deletes the three inserted rows by their ids.